TileBrush needs to say which parts of a tile cell it writes: the tile index, colour, inherit flag, flip, rotate or mirror. The tilemap's per-field bit masks exist only as raw uint constants, so a brush cannot name a part in a typed way. Brush code needs a named, typed set of writable tile parts that maps directly onto the tilemap's bit layout.

The tilemap class defines a bit layout for each cell. There are TileBitMask_TileIndex, TileBitMask_ColourIndex, TileBitMask_Inherit, TileBitMask_Flip, TileBitMask_Rotate90 and TileBitMask_Mirror, plus TileBitMask_All, all as public const uint. TileBrush is the caller. It needs to name which of these fields it writes, and passing bare uints invites mixing in unrelated values or TileBitMask_All. I'll add a nested enum Mask with uint as its underlying type. Each member takes its value directly from the matching constant, so the enum and the bit layout cannot drift apart. Because the values are the masks themselves, a member can be cast to uint and ANDed with a cell with no lookup table. I'm keeping the constants as they are, since other code probably still uses them.

I'll add TileBrush's use of the enum separately, and that code still needs a look. A test should check that each enum member's uint value equals its constant. It should also check that combining Index and Colour with OR, after casting, selects exactly those cell bits.